The coin scripts coinsSpillI and coinsI have some clumsy code. Update checks gotoTar against a local trig variable that is always true, and coinsI even has a stray double semicolon there. The spawned sound and points-effect objects have unclear names: one is called coinsI, the same as a class, and another is a1. I want this tidied so the scripts read clearly, with no change in behaviour.

In Update, coinsSpillI sets a local trig to true and then tests gotoTar == trig before steering the coin toward dollarTar. Comparing a bool to a constant true is just testing the bool, so I can test gotoTar directly and drop the local. Nothing else reads trig. The temporary objects are also badly named. In blst the sound clone is called coinsI, which is easy to confuse with the coinsI class. The clone of coin2points in the trigger handler is called a1. I'll call them snd and pointsEffect, since one plays the coin sound and the other is the points effect.

coinsI has the same Update pattern and the same names, plus an extra semicolon, so I'll clean it up the same way to keep the two scripts parallel. The Destroy delays stay as they are: 1.5f in coinsSpillI and 2 in coinsI. The Random.Range scatter, the plus5 message and the order of the calls stay untouched too. This is a pure rename and simplification, so no test should change. A quick play check should confirm that coins still fly to the target, the sound and effect clones spawn and get cleaned up, and points still arrive.